When the end-time picker is stepped forward by 30 minutes within the same hour, a stored time at half past wraps back to the top of the same hour (09:30 becomes 09:00) instead of moving on to 10:00. Stepping forward should always advance the time.

When the picker's hour matches the stored hour, the end-time branch builds a new DateTime from the picker's year, month, day and hour. It takes the minute from m_tempCalendarEndTime.AddMinutes(30).Minute. That keeps only the minute part of the sum, so any carry into the next hour is lost. A stored 09:30 yields minute 0 and the hour stays 09, so the time steps backwards. I can't just use m_tempCalendarEndTime.AddMinutes(30), because this branch takes the date and hour from the picker, not from the stored value. So I build the DateTime at the picker's hour with zero minutes and seconds, then add the stored minute plus 30. DateTime then carries into the next hour, or the next day after 23:30.

The start-time handler has the same bug and gets the same fix. A test should check that 09:00 goes to 09:30, that 09:30 goes to 10:00, and that 23:30 rolls over to 00:00 on the next day.